PowerPanels reads pivot graph presets from stored XML. It keeps only presets that have a name, because presets are looked up by name. The code that decides whether a preset is named still reads a member that does not match how PivotGraphSetting currently exposes a preset's name. The same kind of mismatch shows up across PowerPanels for reports, errors, actions and report servers. Named presets should load again, and unnamed ones should still be skipped, across all the XML nodes that can carry a preset. PowerPanels should build and behave correctly against the current Cydalio types.

The loader runs the same pattern over six helper nodes. For each one it selects the child node whose name is GetType(PivotGraphSetting).ToString and builds a PivotGraphSetting from it. It then keeps the preset only if String.IsNullOrEmpty on its Name is False. mvarPivotGraphSettings is created only when the first named preset turns up, so a Nothing cache still means nothing has loaded. That filter is the part that is wrong. The preset's identifying name on PivotGraphSetting is probably exposed as ItemName. So Name either does not resolve or does not carry the preset name the rest of the code keys on. In either case the "drop unnamed presets" rule is not checking the right value.

The fix is to make each of the six checks test ItemName instead of Name. Nothing else in the blocks changes: the node selection, the constructor call, the lazy creation of mvarPivotGraphSettings, and the skip when the value is empty all stay as they are. The six near-identical blocks invite folding them into a loop over the helper nodes. I am not doing that here. The goal is to correct which member is read, and a restructure would mix a behavioural fix with a refactor in code that has no test around it.

Edge cases stay as before. A preset whose ItemName is Nothing or empty is still dropped. A node with no PivotGraphSetting child is still passed over by the IsNot Nothing guard. If no node yields a named preset, the cache stays Nothing. One thing still needs a look: the code that adds the preset to the collection and later looks it up by name. If it keys on Name as well, it has to move to ItemName too. Otherwise presets would pass the filter but be stored under a different, possibly empty, key.

The same renaming runs through the rest of PowerPanels, and those places have to change together or the project will probably not build. Reports supply their XML through Command and their display title through FullName. The 35-character truncation with "..." is kept and simply reads FullName. ApplicationError and IErrorInfoBase both show their text through Description in the message boxes. The OLAP Action is switched on Type rather than ActionType. The disconnect prompt and the progress text name the server by RegisteredUrl instead of Address. After that I should search the whole project for any remaining uses of the old members on these types.

A test should build PivotGraphSetting nodes under each of the six helper nodes, some with an item name and some with it empty. It should check that only the named ones reach mvarPivotGraphSettings. It should also check that the collection stays Nothing when every preset is unnamed or the node is missing, and that a named preset can then be found by its name.